The inventory transaction form's code does not build. Several methods read or write the grid's quantity, warehouse and discount columns through the column fields, but a local variable in the same method has the same name. The compiler then picks the local number, which has no column name. The product search popup is also opened with the text of a label referenced by a name the form probably does not define. The form should compile and behave as intended: entering items, the per-row warehouse override, price-category discounts and adding to existing rows on repeat scans all depend on this code.

The grid code in this form refers to columns by the Name of their field, as in dgvInventory.CurrentRow.Cells[Qty.Name]. That works only if the simple name resolves to the column field. In the row-loading method, Qty is also used as a plain number: the amount is computed as the unit value times Qty. In the warehouse block, WarehouseID is assigned a long from Convert.ToInt64. Both are clearly locals or parameters that share their names with the Qty and WarehouseID columns. C# resolves a simple name to the local first, so Qty.Name and WarehouseID.Name refer to a numeric value and fail to compile. Discount probably has the same problem in the price-category code, since the names are spelled identically.

The cleanest fix is to qualify the column references with this, as in this.Qty.Name, this.WarehouseID.Name and this.Discount.Name. Each expression then binds to the form's field whatever locals exist. I could rename the locals instead, but they are used in arithmetic and assignments I don't want to disturb, and the column fields are named in the designer. Qualifying touches only the grid lookups and keeps every calculation the same. I'll apply it to every column reference with a clashing name, including places where no local clashes today, such as the "X" undo path at the top. That keeps the style consistent, and a local added later cannot break those lines again.

I must be careful to leave the unqualified uses alone where they really mean the local. WarehouseID = Convert.ToInt64(...) must keep writing the local warehouse id, which overrides the header warehouse only when the cell Tag parses to a value above zero. A null Tag still becomes "0" and is ignored. The multiplication by Qty in the pack-multiplier branch must stay on the local. Only the index expressions inside Cells[...] and Columns[...] change.

The product search popup is called in two places with lblproduct.Text.Trim(). That label name probably doesn't match any control on the form, and lblproductName looks like the intended label, so both calls should use it. I still need to check in the designer that lblproductName holds the text the search should start from, not just any label that happens to compile.

Other files change at the same time. Sibling partial files of this form are having ProductID, Total, Discount, Qty and similar names qualified with this at the same time. A production form is having its by-products grid references moved to differently named column fields. I should check the rest of this partial class for any remaining bare Qty.Name, WarehouseID.Name or Discount.Name in methods that also declare those locals.

A test should first confirm that the project builds. Then, behaviour: loading a product sets the quantity cell's Tag to "2" and fills the warehouse column from the data row. With SetDefaultQty on, an empty quantity becomes "1", and a positive WeighedQty replaces it. A positive per-row warehouse Tag overrides the header warehouse. The price-category discount lands in the Discount column. Scanning a product that is already in the grid adds 1, or the weighed quantity, to that row's existing quantity. Typing "X" in the product code of a row after the first clears it and moves focus to the quantity cell of the row above. The product search popup should open with the label's text.